When several files are picked in the open-file dialog and copied, the shell copy does not treat them correctly: the flag that says each source has its own destination is always set, even though with multiple files there is probably a single target folder. A one-file copy must keep working as it does now. Separately, painting the bottom panel leaks pen handles on every repaint.

The copy routine fills a SHFILEOPSTRUCT with FO_COPY and always sets fFlags to FOF_MULTIDESTFILES. That flag tells the shell that pTo holds one destination per entry in pFrom. When openFileDialog.FileNames has one entry, the existing path works. With several files, the destination is probably one folder, so the flag makes the shell pair sources with destinations that do not exist. I keep FOF_MULTIDESTFILES when FileNames.Length is 1, so that case does not change, and set fFlags to 0 otherwise. I still need to check how pFrom and pTo are built later, so the flag matches what the strings hold. A test should copy one file and then several files to a folder, and check that every file arrives under its own name.

In the panelButtom paint handler, two Pen objects are created inline and never disposed. Each repaint leaks GDI handles. I wrap each pen in a using block around its DrawLine call. The coordinates, the width w and the colours stay the same, so the drawn separator looks identical. Only the cleanup changes.